Creating the rounded text box breaks: while the constructor sets its default width and height, the resize work already reads the control's text, which is still null at that point. The control should build cleanly and start out with empty text.

In the constructor, the back colour is set, then base.Width and base.Height are sized from oDeviceScale, and only afterwards is this.Text set to string.Empty. The order is deliberate, so that SetCaret and SetTextOffset, reached through Select, see the final size. But the resizes themselves already reach SetCaret, which reads the text field, and that field has no initialiser, so it is null then. That probably throws or measures nonsense. Moving the Text assignment above the resizes would break the ordering it depends on, and null guards in SetCaret and its helpers would need repeating wherever the field is read. So I'll give the field an initial value of string.Empty.

The later this.Text = string.Empty then leaves the text, selection and caret as they are, and its comment needs rewriting to say so. The separate step that must come after sizing keeps its place. A test should construct the control and check that no exception occurs and that Text reads as empty. It should also check that the caret state is valid right after construction and again after a resize.